Field identifiers are signed integers when they are looked up, since getFieldDef takes an int fieldId, but every field definition in the message classes is built with an unsigned id: a `u` suffix here, `(uint)` casts elsewhere. That mismatch means comparisons and lookups mix signed and unsigned values. It also keeps the message classes from building once field definitions carry their id as a plain int. Every getFieldDef and getAllFields in these contract classes should pass field ids as ordinary int values. The ids, names, types and flags must stay exactly as they are.

Right now this class's getFieldDef branches on fieldId modulo 10 and then compares fieldId against int constants such as 12134842 or 3591698. When one matches, it builds an Fdef and passes the same number with a `u` suffix as the third argument. getAllFields builds the same sixteen definitions, from Status through ulStagedPSTId, again with unsigned literals. So the lookup key is an int, but the id stored in the definition is spelled as a uint. Other message classes do the same with `(uint)5473262` or `((uint)(16651370))` casts.

The need comes from the field id type. Treating the id as int everywhere removes the signed/unsigned split between the lookup parameter and the stored value. It is probably paired with the Fdef constructor's id parameter becoming an int. If that happens, a `u` literal no longer converts implicitly, because C# has no implicit conversion from uint to int, and this file would stop compiling. Dropping the suffix makes each literal an int constant. That works whether the parameter is int or, for now, still uint, because a non-negative int constant converts implicitly to uint. So this edit is safe to make before or alongside the constructor change. I still need to check that the Fdef definition and any id property or comparison inside it are changed the same way.

I could add an `(int)` cast or keep unsigned literals and cast at the lookup site instead. That would keep the noise the other classes already have and leave two id types in circulation. Plain literals are the smallest form, and they match the int constants already used in the `fieldId ==` comparisons right next to them. I keep the switch on fieldId % 10, the names, the PrimitiveType values and both false flags exactly as they are. Only the spelling of the numeric argument changes.

Range is the edge case that matters. Every id in this class is well below int.MaxValue; the largest here is 13657903. So none of them changes value or sign when treated as int. Anyone who later adds an id above int.MaxValue would now hit a compile error instead of silently wrapping, which is the desired behaviour. Negative fieldId input to getFieldDef is unaffected: it already fell through to the default branch or failed the equality checks, and it still does.

Other files have to change the same way. The dashboard-style messages use `(uint)` prefixes, the job and staged-file contracts use `((uint)(...))` wrappers, and further message classes likely follow the same pattern, so all of them need the casts removed. I will search the whole project for `(uint)` and `u,` inside Fdef constructor calls so none is missed. I will also look for callers that read the Fdef id into a uint variable and may now need adjusting.

A test should go through each contract class, call getAllFields, and for every returned Fdef check two things. Calling getFieldDef with that id must return a definition with the same name, type and id. That id must equal the int constant the class compares against. A second check should confirm that an id not in the class, for example one whose modulo-10 bucket exists but whose value does not match, still returns null. That pins down both the unchanged lookup behaviour and the new int-typed ids.